Message tokens for the MVVM Light messenger are written as bare GUID-like string literals, copied separately into every sender and receiver. Nothing ties a sender to its listener, so a single-character typo makes a message vanish silently. Each notification should be named once, in one shared place, and used by name everywhere, so the wiring is readable and can't drift.

In this window's MessageReceived, two local consts hold the destination and original title tokens and are compared against message.Notification. Every other message is ignored. OnContentRendered sends a third literal so the compare view model rebuilds its items. The matching strings are typed again in that view model, both in its switch and in the two title sends, and the same pattern runs through the main window, the update and activation view models, and probably more. A mismatch in any copy fails with no error at all.

I'll point every occurrence at named constants in a shared class in Evvavan.Model, named after what each message means, such as TitleDestination3dViewerChanged and InitializeCompare3dViewModel. I'm using const strings rather than static readonly fields because the view model's switch needs compile-time values in its case labels. Each constant has to keep exactly the old value, or listeners I miss will stop receiving it. I also need to search for any remaining literals in files I don't touch. A test should check that the constants are distinct, and that each one still equals the value it replaces.